Since the new factory invoice and MDS tax entry forms were added under an Invoice namespace inside ABM_6.Forms, the InvoiceP forms no longer build. Their bare Invoice and Item type names stop resolving to the business classes. They should build again with unchanged behaviour.

This form builds a list of invoices in its save path and reads the selected item again so its current sale rate is used, all through the short names Invoice and Item. Those names used to resolve through the file's using directives. The new forms declare the namespace ABM_6.Forms.Invoice. C# looks up a simple name in the enclosing namespaces, including ABM_6.Forms, before it reaches the compilation-unit usings. So from ABM_6.Forms.InvoiceP, Invoice now means that namespace and not ABM6_Invoice.Defination.Invoice. Item probably collides in a similar way, which still needs a check.

Renaming the new namespace would touch every new file. An alias at the top of the file would lose the same lookup, unless I put it inside the namespace block. The simplest fix is to fully qualify the types as ABM6_Invoice.Defination.Invoice and ABM6_Item.Item. That matches the fix going into the sibling purchase invoice forms. ReadItem's result is still assigned to obj, so nothing changes at runtime. I still need to search the rest of InvoiceP for other bare uses of these names. The check is a clean build, plus confirming that picking an item still fills the sale rate.